The staff SMS code calls the connection manager helpers and checks app state with names that no longer fit a shared convention. Each screen names the same web-call and exception-handler arguments differently, and the "app fully on" state is named inconsistently too. Bring this file in line with the renamed connection manager arguments and app-state value so it builds again and behaves as before.

Right now, when this file sends an SMS it passes `webAction`, `xamAction`, `defaultAction` and `doHandle` to the connection manager. The handlers set `newSms.Status` to Failed on a web exception and to SystemFailure on a Xamarin exception or any other exception, and the Xamarin case also shows a toast. Conversation loading passes `codeBlock` to `RunUntilCompletion`. `HandlePushNotification` returns early when `item.StateWhenNotified` is `ApplicationState.Active` or when the action has no tags. Other callers used their own names (`webCall`/`onWebEx`, `wexAction`/`exAction`), which is the need here. The connection manager is being standardized on `onWebException`, `onXamException`, `onUnhandledException`, `doSubmitBugOnUnhandled`, with `webMethod` or `taskToRun` for the work itself, and the enum value for an app that is fully on becomes `Foreground`. Every call site has to follow.

Because these are named arguments, I'm only renaming, and the handler bodies stay exactly as they are. The compiler will catch any name I miss. `doHandle: true` probably maps to `doSubmitBugOnUnhandled: true`, but I still need to check that the flag means the same thing before swapping it. The push check keeps its shape: ignore foreground taps and empty tag lists. A test should show that a foreground push is still ignored, that a background push with a phone tag is still processed, and that the SMS send failure statuses are unchanged.